Any logged-in user can open every report on the Reports menu today, whatever their role. Each report should be refused to a role that lacks that report's privilege, the same way the other privileged forms are, while admin can still open it.

Separately, the reports with no date range, NICU Patients on Service and the Signout Sheet, should list only infants still on service. An infant whose last stay has ended should not appear. This matters because clinicians rely on these lists being correct.

frmReportForm inherits plain Form, so nothing checks privileges when a report opens. Its constructor takes the report file, title and date field. The privilege check lives in frmNNMBase, which the comment names, and frmNNMCfgBase probably reaches it and probably takes the permission ID in its constructor. I will make frmReportForm inherit frmNNMCfgBase and add a permissionID parameter that I pass to MyBase.New. Then every subclass has to pass its privilege name: rptAvgDailyCensus, rptPatientDispo, rptSignout, SystemAccessLog, RemindersReport and the rest, plus frmNNMPrintClassifications. I still need to check that these names match the entries in NNMPrivilegeCollection. I could add a check in each report instead, but the base class already does this for other forms.

For the on-service reports, DateField is empty, so SelectionFormula returns "". PrintPreview still calls cr.SetRecordSelectionFormula with that empty string. That probably wipes out the selection stored in the .rpt file, which likely filters out stays with an ended date, so discharged infants show up. The fix is to call SetRecordSelectionFormula only when the formula is not empty, so the report file's own selection stays in place. I will also update the doc comment to say so.

Tests should cover two things. First, with one infant whose stay is still open and one whose stay has ended, both rptPatientsOnService and rptSignout should list the first and not the second. Second, with admin moved to a role without the privilege, rptAvgDailyCensus and rptDischargeDispositions should show a message and stay hidden. After admin's role is restored, the census report should open. The test must restore the role in a Finally block.